The persistence base class now declares its query hooks with different signatures. AddressObjectView still overrides the old query-building and identity hooks and exposes the old criteria type in DefineCommands. Until it matches the base again it breaks the UI build. It should keep loading by key and by ID as before.

AddressObjectView overrides BuildQuery(od, session, by) and builds a Criteria from all three arguments. GetKeyObject wraps ID in a Criteria. DefineCommands takes the selected object as a Criteria. The entity base this view derives from now names these hooks CreateQuery and CreateIdentityQuery and returns QueryResult. Session is meant to resolve to Sessions.Partition, so I'm adding that alias at the top of the file rather than qualifying each use. The existing overrides no longer match, so the file doesn't compile.

I'm following the pattern the Addresses entity uses. CreateQuery builds a QueryResult from od and session and applies WhereKey(by) to it, so the key becomes a filter instead of a constructor argument. CreateIdentityQuery returns a QueryResult built from ID. The DefineCommands parameter becomes QueryResult, and whatever calls it probably needs a look. A test should check that a view loaded by key and one keyed by ID resolve to the same record as before.